The debris spawning loop in ECSFragmentManagerSystem is hard to read because two local names say the wrong thing. The value that holds both the spawn rotation and the spawn position is named as if it were only a rotation. The single fragment entity handled in each loop pass is named in the plural, as if it were a collection. Please rename these so they say what they hold. Fragment spawning, colouring, placement, velocity and fade behaviour must stay exactly as they are. This is a readability fix only, so the next person can follow the transform maths and the per-fragment writes.

The loop walks the linked entity group of a debris root, starting at index 1 because index 0 is the root itself. For each child it recolours the fragment through the URP base and emission colour lookups, converted to linear space. It then places the fragment by multiplying a spawn transform with the fragment's local offset. After that it computes an explosion impulse into a PhysicsVelocity, resets the fade timing in ECSECSFragmentComponentData, and writes LocalToWorld directly. Last, it seeds PhysicsGraphicalSmoothing and the interpolation buffer with the spawn pose. The logic is fine. The names get in the way.

The first problem is explosionRotation. It is built as a RigidTransform from both rotation and position, and math.mul applies it to debrisLocalTransform to get fragmentWorldTransform. A reader who sees "Rotation" could easily think the position is applied somewhere else, or that the translation is missing. explosionTransform says what it is: the full rigid pose the prefab's local child offsets are mapped through. The second problem is debrisFragments. It holds one Entity taken from the buffer element's Value. Because it is plural, every lookup indexed by it looks as if it takes a collection. The singular debrisFragment fits the per-iteration meaning and reads well next to fragData, fragmentVelocity and fragmentWorldTransform.

I could add comments explaining what the variables really hold, but that leaves misleading names in place and puts a comment at odds with the identifier. I could also pull the loop body into a helper that takes the fragment entity as a parameter. That would fix naming by moving the code, but it changes structure in a system that does many lookup writes. It also risks touching how the lookups are captured, for something meant to be a pure readability fix. A plain local rename keeps every read and write in the same order and the same place.

Both identifiers are locals: one declared just before the loop, the other inside the loop body. So the rename is limited to this method. Every use has to change together, including all the indexer reads and write-backs on the colour, transform, mass, collider, velocity, fragment data, smoothing and interpolation lookups. A missed one would be a compile error, not a silent change. I still need to check that no other variable called explosionTransform or debrisFragment already exists in the enclosing scope. C# rejects a local that clashes with one in an enclosing block, and it could also shadow a field and confuse readers. I should also check that nothing like string-based reflection or logging refers to the old names, though that is unlikely for locals.

Nothing else has to change. The fixed 1/60 delta time, the random force multiplier between 0.8 and 1.2, the impulse arguments, the fade ranges and the LocalToWorld TRS all stay as they are. The random draws keep their order, so the results stay the same for a given seed. The comments around the loop already talk about "the fragment" and "spawn point and rotation", so they read correctly with the new names. I will leave them alone.

Since the behaviour must not change, a check should confirm that the project compiles and that an explosion places fragments as before. Each fragment's LocalTransform and LocalToWorld should match the spawn rotation and position combined with its prefab offset. The interpolation buffer's PreviousTransform should match that world pose, and the colours and fade timings should be applied to every child except the root. If there is a test that seeds the random generator and spawns a debris root, its expected positions and velocities should stay the same.